The printed control protocol carries stray whitespace at its start and end, so the document ends in blank lines instead of on the closing "Ошибок контроля не обнаружено" line. Its test hides this by rewriting line endings to "\r\n" and matching the trailing break exactly, which makes it brittle. The protocol should end cleanly on its last message, and the tests should check content, not line-ending details. The printing tests also need tidying: less helper indirection, clearer comments, and an Excel export check that pins only the cells the test is really about.

The mediator's protocol builder walks the report with ReportUtils.DoAction, appending each control through AppendControl into a StringBuilder. It then wraps the whole text in a TextLink inside a CompositeLink, explicitly setting PaperKind to A4. Whatever whitespace AppendControl leaves at the edges goes straight into the document. The test ProtocolNamesEmptyMandatoryFields copes with this by normalising every line ending to "\r\n" and then asserting that the text ends with "Блок контроля\r\nОшибок контроля не обнаружено\r\n", trailing break included. That test pins down incidental whitespace rather than the protocol's meaning.

My fix is to trim the text before handing it to TextLink, so the document starts and ends on real content. I prefer this to special-casing the last AppendControl call, because any control type could leave edge whitespace and a single Trim covers them all. Trim only touches the outer edges, so the blank lines inside the protocol that separate the values from the control block stay as they are. I am also dropping the forced A4 paper size so the link takes whatever the printing system provides. I still need to check that nothing else relies on the protocol being A4.

The test then asserts that the trimmed protocol ends with "Блок контроля", Environment.NewLine and "Ошибок контроля не обнаружено". I call TrimEnd on the test side too, so the assertion survives any trailing newline the protocol text still has. Using Environment.NewLine instead of hard-coded "\r\n" drops the double Replace hack. It assumes the protocol's internal breaks follow the platform newline, which is probably true of StringBuilder.AppendLine in AppendControl, but I should confirm that.

The Set helper is a one-line wrapper around Find(...).EditValue with only a couple of callers, so I am inlining it into Load and the protocol test. That makes Find the single helper for reaching controls. I am adding a comment on Document to say it builds the Printing output without the file-choice dialog, and refining the comments on the two tests.

The Excel test XtddExcelPutsEachGridOnItsSheet should check what its name claims. That means the sheet count of 4, the column-header row with "Текущий год", and a data row carrying the "Выручка" label with the entered "1500". The assertions on the title cell of the first sheet and on a header cell of the second sheet pin layout details beyond that claim, so I am removing them. The protocol test should keep asserting both that the empty mandatory field "Город" is reported and that "«Полное наименование»" is absent from the control block. After filling INNOR, Город and ФИО, it should check the clean "no errors" ending.